On Mono, the internet-backup management form misbehaves in two ways. Deleting a cloud backup removes the wrong row from the list. The download-progress panel also flips its visibility whenever a modal dialog such as a message box is shown. The list should drop exactly the deleted backup, and the progress panel should only react to real changes in the buttons' state.

The EnabledChanged handlers on btn_手工下载备份 and btn_从互联网还原 set panel_下载进度.Visible from the button's Enabled state. Under Mono, showing a modal dialog disables this form. That raises EnabledChanged on its child buttons, and since their effective Enabled reads false, the panel appears or hides with no real state change. I'll return early from both handlers while the form itself is disabled. When the form is re-enabled, the buttons report their true state again, so the panel stays consistent. Mono may also fire the handler again when the dialog closes; that is fine.

After a successful delete, the current row is removed with dgv_云文件列表.Rows.RemoveAt on CurrentRow.Index. The grid is data-bound, and under Mono that call removes a different row. Deleting through CurrentRow.DataBoundItem as a DataRowView removes the right record from the source, and the grid follows. That cast probably only holds if the source is a DataTable or DataView, so I should confirm how the grid is bound. A test should choose a specific backup, delete it, and assert that this file is gone from the FTP store and from the grid while the others remain.